The config loader in the agent is hard to read. In LoadConfig, the AgentConfig being built is called "value", while the text after the '=' on each line is called "current". A reader naturally expects "value" to mean the parsed value of a key=value pair. The same misleading name is used for the parameter of SaveConfig. I want these names to match what they actually hold, so the key/value parsing reads the way the file format looks. Loading and saving must behave exactly as they do now: same keys, same file contents, same device id handling.

LoadConfig creates a new AgentConfig and stores it in a local named value. If the config file exists, it reads each line as UTF-8 and finds the first '='. It skips a line when that index is below 1, so a line with no '=' or a line that starts with '=' is ignored. Otherwise the key is everything before the '=' and the rest goes into a local called current. Five keys are then copied onto the config object. Afterwards, a blank device id is replaced with "packing-" plus a GUID, the whole thing is saved, and it is returned. The logic is fine, but the naming works against the reader. "value" holds the whole settings object while the actual key's value is called "current", which makes the if-chain read backwards.

My plan is a pure rename. The AgentConfig instance becomes settings, and the substring after '=' becomes value, so each assignment reads as settings.X = value. SaveConfig's parameter also becomes settings. That keeps the two methods consistent and means the interpolated lines read as settings.DeviceId and so on.

I considered renaming only the inner variable to something like raw. That would leave "value" still meaning the whole object, which is the real source of confusion. Swapping both names fixes it properly.

Both methods are private to the class, and the parameter is only a local name. Callers that pass an argument by position are therefore unaffected. I should still check whether anything calls SaveConfig with a named argument, though that is unlikely. Nothing else needs to change: the keys, their order, the encoding, the skip condition and the device-id generation all stay as they are.

A test worth keeping, or adding, covers a round trip. It should cover a file with the five keys, a value that itself contains '=', and a line starting with '='. It should confirm that the same fields come back and that a missing deviceId gets the "packing-" prefix and is persisted.